The test harness has no way to act on a row in a ListView the way a user's double-click does. The new data tests need this to open records from the customer list and other lists and check what follows, so the harness should offer it.

The harness module already has helpers for driving the forms without a person. Pump lets pending loads and timers run, and there is a helper that returns what it has seen. None of them act on a list row. The lists probably open a record in their ItemActivate handler, and WinForms raises that event only from real mouse or keyboard input. Faking a double-click through Windows messages would be fragile in a test run. So I want to select and focus the row at the given index, then call the ListView's protected OnItemActivate through reflection with EventArgs.Empty. That raises the same event the handler listens for.

Selecting the row first matters because handlers usually read SelectedItems or FocusedItem. An index that is out of range just throws, which is fine in a test. A test should check that activating a row opens the expected form for that row, with that row's record shown.